The VMware update/upgrade checks in the ESXi updates collection refer to the release type as `Upgrade`. That spelling no longer matches the release-type names used elsewhere in the client (`update`, `upgrade`, `patch`), so the code fails to build. These checks should agree with the rest of the client.

Two methods in the collection walk every entry and return true at the first match. Both match only entries whose updateType is pxeUpdateESXiType.VMware. One returns true when releaseType is not pxeUpdateESXiReleaseType.Upgrade; the other, probably existVMwareUpgrades, returns true when it is. The problem is the member name. The add-update wizard and the repository grid now set and compare release types as the lowercase `update`, `upgrade` and `patch`, so `Upgrade` here no longer resolves. The fix is to point both comparisons at `upgrade` and keep the logic as it is.

The comment says every VMware entry counts under exactly one of the two methods. That holds only while both tests name the same member, one with == and one with !=, so I change them together rather than one at a time. Non-VMware entries, such as Cisco or VMTools, must still be ignored by both. Other references to the enums across the project probably need the same check. A test should check three things: a collection holding only a VMware upgrade reports upgrades and no plain updates, a VMware patch or update counts only as a plain update, and a collection without VMware entries reports neither.